The virtual method on Entity2 that numbers an entity's children before the entity gets its own number goes by a different name in almost every override. The names include NumberChildren, Renumber, Flatten, AssignIds, NumberEntities, BuildChildren and an unreadable generated name. One name should be used everywhere, so that the overrides and their call sites read as one operation and are easier to follow and maintain.

In CompoundNode the override, NumberChildren, calls the base method first. It then numbers items[0] through the same method and saves the counter value before AssignNumber. It wraps that value in a ChildElement, numbers the child, and records the child's number in offset2. The loop over the remaining items does the same thing and stores each child's number in childIndices[i - 1]. The logic is fine. The trouble is the name. This same virtual is overridden elsewhere as Renumber, Flatten, AssignIds, NumberEntities, CreateChildren, BuildChildren, AddNextFeederIds, and a scrambled identifier. Because of that, a reader cannot tell that all these overrides are one method. I'm picking Prepare as the single name and renaming the declaration on Entity2 along with every override and call site.

This has to be a rename only. The order of Prepare, reading the counter, AssignNumber, SetName and children.Add stays exactly as it is, because offset2 and childIndices rely on the counter being read between Prepare and AssignNumber. The base call and the recursive calls on items and children must all switch together, or the code will not compile. Some call sites, such as the record-collecting methods, live in other files and need the same rename. Existing export tests that check the assigned numbers, offset2 and childIndices should keep passing with no change to their output.